The registration-mark (tombo) settings tab does not compile: its code is split across two partial files, and both define the constructor and the check-box change handler. The tab needs to build again, with its check boxes reporting changes through the edit screen's view model like the output tab does.

This partial of TomboTab currently holds its own constructor calling InitializeComponent, SetViewModel, and a private CheckBoxParamChanged that calls App.RefreshInfo. The other TomboTab partial also declares a parameterless constructor and a public CheckBoxParamChanged. Now that handler casts BindingContext to the edit view model and asks it to refresh the UI. Two partials defining the same members is a duplicate-definition error, so one copy of each has to go. I keep the other partial's versions, because they match the view-model route the output tab is also moving to. SetViewModel stays here, since it is what sets that BindingContext. I should still check that no other partial defines it.

With App.RefreshInfo gone, the usings for CutSettingTool.Function and CutSettingTool.Message serve no purpose, and other views are dropping them too, so I remove them here. The XAML probably wires CheckedChanged to CheckBoxParamChanged by name; one public method still satisfies that. A test should confirm the project builds, that toggling a tombo check box triggers the view model's refresh, and that a null or unrelated BindingContext does not throw.